Two problems in the Nexi payment plugin. When the gateway rejects a payment, the error text is pasted straight into the redirect query string. Messages that contain spaces, ampersands or other reserved characters then break the error page link or lose part of the text. Also, refunding an order a second time fails at the gateway. Each partial refund should go through as a separate refund, and the customer should see the whole error message.

When the payment request fails, the code builds the redirect to Plugins/PaymentNexi/Error by concatenating either the first entry of res.Data.warnings or the raw res.Content after "message=". Gateway text can contain characters that have meaning in a query string, such as an ampersand, a hash or a question mark. That can cut the message short or create stray parameters, so I will URL-encode the message with HttpUtility.UrlEncode. I will leave the odd " &OrderId=" segment as it is. I still need to check that the plugin file imports System.Web for HttpUtility.

In the refund call, the Idempotency-Key header is the order's OrderGuid. The key is the same for every refund on an order, so the gateway probably treats a second partial refund as a replay of the first. I will generate a fresh Guid per request so each refund counts as a new operation. The downside is that a retried request no longer dedupes at the gateway, which I accept for now. A test should pin down the refund sequence: a partial refund of 40, then a second of 30 that succeeds. After that, a refund of 40 should be refused with "Refund of 4000 cents is not within the 3000 cents left", and the order should stay PartiallyRefunded.